The enum types for trigger, gate and sync settings are being moved between namespaces across the measurements. The ACP measurement's zero-span delay-compensation check must follow the new home of the External1 trigger source. Otherwise the file no longer lines up with the rest, and the compensation may not switch on correctly for External1.

Today the ACP measurement turns on zero-span delay compensation when the sweep MAC trigger source is RFBurst, External1 or External2, and the matching "... Trigger Zero Span Delay Comp" boolean is set. All three comparisons name BriroDor.MAC.PhysicsEnums.TriggerSource. Elsewhere, GateControl and PeriodTrigSyncSource now resolve to BriroDor.Types, GateMethod to Agilent.Physics, and DetectorMode to MAC.PhysicsEnums. So I point the External1 branch at Types.TriggerSource.External1. The other code in this change qualifies names the same way, and it also repoints file-wide aliases such as GateControl and GateMethod.

I also add a using for Agilent.Physics and a BTAcpEnums alias for BriroDor.MAC.BTAcpEnums at the top of the file, so the remaining references resolve without long qualified names. The RFBurst and External2 comparisons still name the MAC enum. I need to check that mixing the two types against m_sweepMacMeas.TriggerSource compiles and compares the intended members. A test should set each of the three trigger sources with its flag on and off, and confirm compensation turns on only for those pairs.